Service codes can now be synced in the device operation modes that support it. This DB manager mode has no service code sync, so it needs to answer that request. It should reject it cleanly, returning false with a clear "not supported" message, instead of leaving the contract unmet or failing unexpectedly.

This class already answers mode-specific questions with fixed results; CheckIfLocallyProcessReceiptUploadingIsAllowed simply returns true. A SyncServiceCodes operation taking a VFDMaster, an OperationInputParams and an out error string is now expected of these DB managers, probably through a shared interface. This mode has no way to sync service codes. I could throw a NotSupportedException, but the method's bool-plus-ErrMsg shape is built for callers that check the return value. So I return false and set ErrMsg to "This functionality is not supported by current device operation mode." The sibling manager gets the same body and the same text, so callers see one message whichever mode they are in.

Bringing in the new types makes some names ambiguous, because Item, CapturedData and SignInvoiceMessageResponse now exist in more than one imported namespace. I add using aliases so they resolve to the Kernel and SignProcess.Core types that this file already uses. A test should check that the call returns false and sets exactly that ErrMsg, whatever the inputs are.